In the water-reading UI tests, the steps that go from the zone list to the quarter choices are written out twice. Those steps are selecting every zone, starting the download, waiting for the "Periodo da rilevare" page, opening the search and waiting for "row: Gen-Feb-Mar". One copy is in the login/setup helper and one is at the end of the delete-data test. I want that sequence to exist once, so a change to the download flow only has to be made in one place.

Today the helper that logs in as "tecnico" and opens "Letture Idriche" runs the whole sequence inline. It waits for "row: Zona Nord", taps "Seleziona Tutti" and "Scarica Dati", waits for "Periodo da rilevare", taps "image ico_search.png", and waits for "row: Gen-Feb-Mar". Then it picks "Gen-Feb-Mar", confirms with "OK", and waits for the zone list again. The test that deletes data ends after answering "SI" and then "Cancel" with a copy of the first five steps. It stops at the quarter rows and never picks one. The two copies already line up exactly up to that point, so they can drift apart the next time the screen text or the icon name changes.

I'll pull those five steps into a small static method, QuarterRows, taking the Handset. The setup helper calls it and then does the choose-quarter-and-OK part itself, and the delete test calls it as its last line. I'm keeping the quarter choice and "OK" out of the shared method because the delete test deliberately ends with the quarter list visible rather than downloading. Each Assert still passes phone.Screen() as its message, so failures keep their context. Nothing else in the file should need to move. What the tests check stays the same: each one waits for the same screens in the same order as before.